On the export customs declaration entity, the path, ylr_no, gds_cd and trade_mode members each keep a hand-written backing field and raise a property-change notification on every set. These four are plain data slots that only carry values. They should be simple properties with the same names and types, and they should no longer raise change notifications.

Right now CustomsDeclarationForExport declares a private field for each of path, ylr_no, gds_cd and trade_mode. Each setter assigns the field and then calls NotifyPropertyChanged with the property's own name. That is a lot of boilerplate for four string slots that only carry values. I plan to turn them into auto-properties and keep the public names and types. Anything that finds them by name, such as reflection or binding, should still resolve them. I will mark the accessors MethodImplOptions.NoInlining to match how other members in the project are attributed, for example the ReflectionMemberBinder constructor. That attribute needs System.Runtime.CompilerServices, so I have to check that this file imports it.

The real behaviour change is that setting these four no longer raises PropertyChanged. Before I drop it, I need to search for listeners or bindings that rely on "path", "ylr_no", "gds_cd" or "trade_mode" notifications. Any such listener would quietly stop updating. A test should check that the four properties still round-trip their values and can still be found by reflection under the same names. It should also confirm that setting them raises no PropertyChanged event.